The client proxies for the configuration storage service take a binding, but the outgoing WCF call never uses it. Only the service URL and operation details reach the shared call helper, so every operation (the user-context lookups, Exists, the GetBy… queries, Save, Delete, Search and the copy-rule operations) goes out with whatever binding the helper picks by itself. Endpoints that need a non-default binding, for transport, message size or timeouts, then fail or act differently from how they were configured. Every call should use the binding the caller supplied. The same gap exists in the other generated proxies and should be closed there too.

Each proxy method here follows one pattern. It logs, notifies ClientsProfiler.CallingApi with a profile key, builds a TorveNor.SL.WCFCallInfo, sets ServiceUrl from url, sets MethodName and (for non-void operations) ReturnType, builds a list of WCFCallParameterInfo entries with declared types, and hands everything to the shared call helper. A binding value is already in scope in these methods, under the name binding, yet nothing copies it onto the call description. Whatever the helper builds the channel from, it cannot be the caller's binding, because the helper never receives it.

That is the cause. The call info is the only thing that carries endpoint details to the helper. Because it holds the address but not the binding, the helper probably falls back to a default binding or one of its own. That works only while the endpoint happens to match the default. I want the call info to carry the binding, just as it carries ServiceUrl, and every method to fill it in right after the URL.

Other approaches are possible. I could make the helper resolve a binding from configuration keyed by URL, or infer one from the URL scheme. Both duplicate a decision the caller has already made, and both can disagree with it. I could also add a constructor argument to WCFCallInfo, but every call site builds the object with a parameterless constructor and then sets properties. Setting a Binding property beside ServiceUrl keeps that style and does not force a signature change on code I am not editing. I still need to check that WCFCallInfo exposes a settable Binding member and that the helper really uses it when it builds the channel. If it does not, this assignment does nothing.

Coverage has to be complete, not selective. The void operations (Save, Delete, MultiCopyRuleToFolder) set no ReturnType, but they still open a channel and need the binding as much as GetAll or Search. The same pattern appears in the other generated proxies: the profiler control, modules, database-integration definition services, entity actions, named-session utilities and Ping. There the local may have a different name, such as theBinding in the profiler client. In the entity actions file the statements sit on one line, so the assignment goes inline between ServiceUrl and MethodName. I should search for every construction of WCFCallInfo so that none is missed, since a missed site fails quietly and uses the default.

One edge case is a null binding. Some callers may still pass null, and the helper's handling of a null Binding needs a look. Falling back to the old default behaviour there would keep those callers working. Another is that a binding instance is probably shared across calls from the same proxy. As long as the helper only reads it and does not mutate it per call, passing the same reference each time is fine.

A test should check that the binding given to a proxy method is the one the helper receives, for at least one operation that returns a value and one void operation. A binding with a distinct setting, such as a non-default max message size or a recognisable name, makes the assertion clear. It would also help to check that a null binding still produces a working call, so that callers who never configured one are not broken.